The action settings list stops at CustomTriggerSlumbraPlant (46), so settings data cannot yet refer to several kinds of action and outcome: attacks, move and forced-move, pushes, reflexes, scoring points (including scoring by suicide), exploding damage, surviving an explosion, struggling, and attempting a comeback. These entries should become selectable by name, and the numbers already in use must stay unchanged.

ActionSettingsIdentifier is an enum with a short underlying type. Each member carries an IdentifierExtensions.Identifier attribute whose text equals its name, and the numbers are explicit and run up to 46. Stored data probably refers to these numbers, so I won't renumber or reorder anything. New members go at the end, each with its own explicit number, 47 through 57: Attack, AttemptingComeback, ScorePoints, SuicideScorePoints, DidExplodingDamage, Reflexed, SurvivedExplosion, Struggling, DidPush, ForceMove and Move. Each gets a matching Identifier attribute. I'm spelling the numbers out rather than relying on implicit increments, because that matches the rest of this enum and protects against someone inserting a member later. CustomTriggerSlumbraPlant needs a trailing comma.

This file doesn't touch the using directives that other enum files are adjusting. Code that switches over the enum, or tables keyed by it, probably needs a look so the new values are handled. A test should pin down that each new member's identifier string round-trips to the member with the intended number, and that the existing values 0 to 46 are unchanged.